Two of the game's red warning flashes, the one shown when the nymph's bargain is refused and the one shown when the player picks a locked mission, hard-code their own red colour instead of using the shared palette colour the other flashes rely on. This should be tidied so every warning flash draws from one shared colour, and a future palette tweak reaches them all.

Most HUD flashes in this class pass a named colour such as Mystic or Nightshade, but the BargainRefused case in the game-event handler and the locked-mission branch of mission selection each build a fresh new Color(232, 74, 60) inline. These are the same red. The danger is drift: if someone adjusts the warning red in one place, these two flashes keep the old value and the HUD looks inconsistent. The class probably already has a Danger colour next to Mystic and Nightshade, so I want to confirm it exists and holds that exact RGB before pointing both sites at it. If its value differs, this becomes a visible colour change, which I would flag instead of treating as a pure refactor.

I am deliberately not adding a new constant or changing the flash text. I will search the file, and possibly the project, for any other inline 232, 74, 60 that belongs to the same meaning. There is little logic to test. The useful check is that the refused-bargain flash and the locked-mission hint still show the same text and that both use the shared Danger colour.